Several site tests in the Mall area are brittle, and some of their checks prove little. One asserts that the circle page for a new member never contains "总部", but a member's department can legitimately be 总部 too. One asserts that an admin's 我的学分 page lacks another member's course, and that passes even if the page fails to render. One pins the exact inline JavaScript on DataCenter.aspx, so any script rewrite breaks it. The tests should check the real behaviour, that a member doesn't see the admin's data and the page actually renders, without depending on script formatting.

Right now the circle test checks that quanzi_Index.aspx for "circleuser" does not contain "总部" at all. The point is that the member sees their own profile and not the admin's, but 总部 is a department name that an ordinary member might share. So the assertion can fail for the wrong reason. I'll narrow it to something that only the admin's profile renders, the "<td>系统管理员,</td>" cell. A comment will say why the department word isn't usable.

The credit check has the opposite problem. "Violin theory" must not appear on the admin's Mall_MyCredit.aspx, but an error page or an empty response would satisfy that just as well. I'll fetch the page once into a local and first assert that "<h2>我的学分</h2>" is present, so the negative check only counts when the real page came back.

The DataCenter assertion matches a whole JavaScript fragment: "function (r) { return '...' + encodeURIComponent(r.Shares_SaId)". That ties the test to how the script is written, not to what it does. What matters is that the page links downloads to Download_recording.ashx with action=OrdinaryDown&status=1&Shares_SaId=. The test already goes on to fetch a real Shares_SaId through GetDataCenter.ashx and download the file, so that later step checks the behaviour end to end. Matching just the URL prefix is enough.

The same pattern shows up in the sibling test classes, and they get the same treatment. Exact inline-script matches on CS_List.aspx, Learn_Custom_Sys.aspx, CoursewareType_List.aspx and AffichetList_Mobile.aspx shrink to the endpoint path. Menu checks and an exam-type script check that are only markup are dropped. Negative checks gain positive anchors: "Holiday notice" must appear in the admin's affiche list, the empty-name save must say "操作失败", and the type list must still show "Type Safety Basics" after the delete. Each test should still prove that the page renders and that the endpoint it names works.